Many popups open the "need more diamonds" popup by calling GetPopupPrefab(6). The bare index hides what it opens and will break silently if the prefab list is reordered. Every such call should name the popup it means, with unchanged behaviour.

In MessageTurretRefill, both insufficient-funds else branches and OnContinueInAPPClicked call NGUITools.AddChild under GameAppManagerInstance.PopupBase with GetPopupPrefab(6). The same literal is repeated across MachinePopupScript, MachineUpgradePopupScript, MessageBoxRefill, MessageBoxPopupScript, MessageTurretAttackPopup, ScriptUpgradeClone and the two MessageBoxTurretPopupScript variants. Nothing at any call site says that 6 is the need-diamond popup. I want to keep the int-taking GetPopupPrefab signature so that nothing else has to move. So I pass (int)PopupPrefabNameEnum.NeedDiamondPopupPrefab at each site instead of changing the lookup or adding a wrapper method.

The key risk is that the enum member's underlying value must be exactly 6. If it isn't, every shortage path opens the wrong popup. I still need to check the enum definition, and the comments that mention "prefab 6" probably deserve rewording. A test or manual check should confirm that each shortage branch and each Continue-in-app button still instantiates the same prefab as before.